The private counter for failed startup attempts in the FiveMModule code is misspelled as "FailedStartAtttempts", with three t's. This makes the field hard to search for and distracting to read. It should be spelled correctly, and the restart behaviour should stay exactly the same.

The field FailedStartAtttempts counts exits that happen while the server is still Starting. It goes up in the auto-restart path when wasStarting is true. Once it passes 4, the module logs "Too many failed startup attempts. Not restarting." and returns. It is reset to zero when the Ready line is handled and State becomes Ready. The only problem is the tripled "t" in the name. Anyone grepping for "FailedStartAttempts" misses it, and the typo makes the code look careless.

This is a pure rename to FailedStartAttempts. I need to update every use in the file: the declaration, the increment, the greater-than-4 check and the reset. The field is private, so nothing outside the class should depend on it, though a quick project-wide search for the old spelling is still worth doing. The threshold, the reset point and the log text all stay the same. If a test exists, it should still show that restarts stop after the fifth exit during startup and that reaching Ready clears the count.